A freshly created PM database seeds the admin account with a plain empty password. Logon now compares passwords in their encrypted form, the same form the client keeps in its settings, so a new database leaves admin unable to log on. New databases should seed admin's default empty password in that encrypted form.

The SQL template is filled by a chain of `Replace` calls on `PMScriptTemplate` for placeholders such as `@USE_UTC_TIMES`, `@UCC_PSW` and `@CHANGE_TRACKING_ENABLED`. There is nothing for the admin password, so the template must hard-code it. Elsewhere, `MainForm` stops calling `Crypto.DecryptData` and passes `UserSettings.ConnectPassword` straight to `PMapp.LogOn`. The tests now log on with `Crypto.EncryptData("")` and write `Crypto.EncryptData(AdminPassword)` into `users`. So the stored password must be the encrypted value, and a plain empty seed would no longer match.

The password has to be encrypted in .NET, because the SQL script cannot call the client's crypto. So I give the template an `@ADMIN_PSW` placeholder and fill it with `SQLString(LorsaTro.Common.Crypto.EncryptData(""))`. `SQLString` quotes it the same way `@UCC_PSW` is quoted. This only works if `EncryptData` is deterministic, which the tests probably assume because they compare results for equality. Every other place that fills the template must now supply `@ADMIN_PSW` as well, or the raw token stays in the SQL; the service test fixture is one of these. A test should create a database and check that admin can log on with `Crypto.EncryptData("")`.